SuControlParent.SetSearchInformation forces callers to pass all four arguments, even when they only need to change one field name or don't want a value/display reset. Callers should be able to omit arguments they don't care about, so setup code stays short and readable.

Today SetSearchInformation takes the key, reference and text field names (all SU.Fields) plus ResetValueAndDisplayMembers, and every one is required. The comment inside says the reference field is set first, then text, then key, and only the text and key setters can rewrite DisplayMember and ValueMember. So a caller who only wants to change, say, the text field still has to supply values for the others. I want each parameter optional: the field names default to SU.Fields._none and the reset flag defaults to False. This matches the Optional-with-_none style that already appears on SetSelectInformation elsewhere.

The edge case is what _none means inside the body. I still need to confirm that each setter treats _none as "leave unchanged" rather than clearing the field. Otherwise omitting an argument would wipe an existing setting. The same question applies to any existing call that passes _none explicitly. Existing positional calls compile unchanged.

Other signatures in the project are changing alongside this one. I should check that no overload becomes ambiguous and that callers of methods whose Optionals are being removed (SetSelectInformation) still pass every argument. A test should call SetSearchInformation with only one field and confirm the other field names and the DisplayMember/ValueMember stay as they were, since no reset is requested by default.